Offline, the console-driven game keeps running in real time between typed lines. Timed things such as the display confirmation countdown therefore advance while nobody types, and results depend on how fast lines arrive. Offline play should move only by typed lines. Online play should keep running in real time so that two started programs still talk to each other.

Right now the read loop waits up to 1 ms for a typed line. When none comes and the stopwatch has passed `ran + Frame`, it calls `PlayerLoop.Tick(Frame)` whether or not the game is connected. That is what online play needs, because between lines each program has to keep exchanging messages with its peer. Offline it means wall-clock time leaks into the game. A scripted run like "click apply" followed later by "wait 13" is only reproducible if the preview does not expire before the script asks for the time to pass. So the tick in the idle branch should happen only when `SceneFlow.Connection.Online` is true, and the comment should say so.

One edge case: `ran` will not advance while offline but `idle` keeps counting. When the game goes online, it will probably tick one frame per idle pass until it catches up. I need to check whether that burst matters. I also need to confirm that "wait" and the other commands still tick the loop themselves. Tests should show that an offline preview expires only after an explicit long enough wait, and that timing stays the same for how quickly lines are typed.